When loading the terminal template list fails, whether on startup or after a template changes, the error goes nowhere and the user sees an empty or stale list with no explanation. The user should see an error message instead.

Right now the constructor of TerminalTemplateIndexVM starts LoadDataAsync as a discarded task (`_ = LoadDataAsync()`). The EntityChangedEvent handler for TerminalTemplate calls LoadDataAsync again and returns that new task to the event store. If the load throws, the exception stays inside the task and nobody observes it. Whether the event store awaits or logs handler failures still needs a look. Either way, the user is never told.

I'll wrap the load in a small helper that awaits LoadDataAsync, catches any exception, and shows it through _messageDialogService with an error icon and OK button. Showing a dialog touches the UI, and the failure may surface off the UI thread, so I'll marshal it with _uiThreadHelper.RunOnUIThreadAsync. Both the constructor call and the event handler should go through this helper. I prefer one wrapper over a try/catch inside LoadDataAsync because other callers, such as paging, may want to handle errors themselves. That needs checking. A test should make the load throw and assert that the dialog service is called with the exception's message.